A stock journal document posts its stock moves backwards. Lines it consumes show as stock coming in, and lines it produces show as stock going out, so item balances drift the wrong way. Consumed items should go down and produced items should go up. Milling must keep working as it does now.

BuildMilling handles milling documents and, judging by the test being written, stock journals too, since they share the same kind. It sets each line's direction from IsOutput alone: output lines move Out and input lines move In. That is right for milling, because raw material is received from the customer and the finished goods go back. A stock journal means the opposite. Its non-output lines are consumed from our own stock and its output lines are produced into it. So the stock journal needs the direction flipped. I could write a separate builder, but the charges and cash handling would then be duplicated. I'd rather keep one path and flip the direction when DocTypeCode is DocTypes.StockJournal, using an inequality between the two booleans. I'll also update the comment so the reversal is documented.

The test should save the same wheat-in and atta-out lines once as a stock journal and once as milling. It should then assert that the journal moves wheat Out and atta In, while milling still moves wheat In and atta Out. Charges and party handling stay as they are. Other code that reads these directions, such as stock reports, probably needs a quick look for any special cases built around the old wrong behaviour.